The PvP fort on region 1's sea map is named "pvp_fort_1", while region 2's fort is "pvp_fort_region_2". The label check and the PvP building battle test should use one naming scheme, so region 1's fort should be "pvp_fort_region_1".

Right now the region 1 scene roots build the sea map with a "pvp_fort_1" object. The label test asserts that this name appears among the children of SceneObjectLabels, and the battle variant test clicks "pvp_fort_1". The region 2 roots already use "pvp_fort_region_2". The PvP fort is probably keyed by region, so "pvp_fort_1" breaks the pattern and makes the name look like a fort index. I am renaming it to "pvp_fort_region_1" instead of changing region 2, because the region-qualified form says more about what the object is.

All three places need to change together: the sc_region_1 entry in SceneRoots, the expected label list in this test, and the pvpBuildingLabelRunsAPvPBuildingBattle variant. If one is missed, either the Except leaves a missing label or the click finds nothing. I still need to search the rest of the project for any other reference to "pvp_fort_1". The test should require that "pvp_fort_region_1" is present as a label and that "enc_fort" is still absent.